When work is logged, edited or deleted through the work log control, the item's actual work total and unit are recalculated by the control with its own rules. That calculation uses the item's unit, or else the unit of the last listed entry, and it can disagree with the way the item itself computes actual time elsewhere. Also, merely refreshing the list for display resets the reported total. The actual work stored on the item after a work log change should be exactly what the item's own calculation gives, and the "actual work updated" flag should still be correct.

Right now RefreshWorkLog does two jobs. It fills the list view from WorkLogs().GetByItem, and it also adds up every row's duration in minutes through TimeUnitTypes.GetDurationMinutes. It picks ActualWorkUnitTypeId from the last row, overrides it with item.ActualUnitTypeId when that is above zero, and converts the total back into that unit. UpdateItem then compares the result with the item's current ActualDuration and ActualUnitTypeId to set ActualWorkUpdated, and writes it onto the item.

This is a second copy of the "how much actual work is on this item" rule. OnTimeItem already has UpdateActualTime. Two copies will drift apart, and the one in the control has its own quirks: the unit depends on row order, and ActualWorkTotal is recomputed whenever the list is only refreshed for display. I want the item to be the single owner of that rule. So RefreshWorkLog becomes purely a display refresh, and its doc comment loses the sentence about how the total is counted. UpdateItem calls item.UpdateActualTime() after refreshing, then copies the item's ActualDuration and ActualUnitTypeId into ActualWorkTotal and ActualWorkUnitTypeId.

Since UpdateActualTime changes the item in place, I can no longer compare against the item afterwards. I have to capture the old ActualDuration and ActualUnitTypeId before anything runs, and then set ActualWorkUpdated by comparing them with the new values. The percent complete and remaining estimate handling that follows stays as it is.

One consequence is that ActualWorkTotal and ActualWorkUnitTypeId are now only set in UpdateItem, not on every RefreshWorkLog. Any caller that reads them right after a plain refresh still needs a look, though they are probably only consumed after an update. I also need to confirm that UpdateActualTime reads the same work log data the list shows. A test should add a work log entry and check that the item's actual duration equals what UpdateActualTime produces and that ActualWorkUpdated is true. A second test should trigger an update with no net change and check that the flag stays false.